The test suite repeats the same startup ritual in many places. Before a test can drive a command's window work, it has to run the add-in command the way the host does, stop where the WPF window fails to load under Mono, and keep the command object and its document. That ritual is copied into the apartment, large-drawing and arc sewage tests, and private variants of it live in the Part 8 and Part 12 test classes. The copies have already drifted, for example in whether the model path goes through AddIn.Model. I want one shared way to do this, so that a change to the startup happens in one place and every test starts a command identically.

Today each test builds its own startup. It finds the ObnoRex.ResidentialWaterMonomer assembly by name in the AppDomain, creates a UIApplication, and opens and activates the model. It clears TaskDialog.Answers and instantiates the command through Activator. Then it asserts that Execute throws an exception whose message mentions PresentationFramework. Part8WindowJobsTests and the Part 12 tests each have a private Start that does the same and also queues selection picks. The ApplyToApartment helper here does it inline. It also looks up BPath through its own assembly handle. The variants disagree on details: some pass AddIn.Model(model) and others pass the path as given.

I plan to move this into the shared AddIn helper as StartUpToWindow(model, shortName, picks). It will return the command and its UIDocument, with Type(fullName) beside it for reflection lookups. I'm extending the existing AddIn class rather than adding a base class, because every test already reaches AddIn.Host. Callers that used the UIApplication then read uidoc.Application. That covers this helper's Run.App and the ExternalCommandData built for PositioningAndSize in the large-drawing test. The helper will return the command as object, so RunArc's tuple type changes from IExternalCommand to object. That is fine, because it only reflects on it. In this helper, `type` now comes from cmd.GetType(), which is the same runtime type, so setting externalEventLayout through reflection still works.

There is one edge case. Some callers passed raw paths and others wrapped them in AddIn.Model, so the helper has to resolve the path in a way that works for both. RunArc's model argument needs checking on this point. The helper must keep asserting the PresentationFramework failure, so that each test still proves the command got as far as its window. The existing tests are what should pin this down. They must all still pass with unchanged expectations, showing the shared start behaves like each old copy, including the enqueued picks and the cleared answers.